When the menu scene script handles a "select" command, it scans the scene's objects twice for the same name: once to check the object exists and once to fetch it. The lookup should happen once, with selection behaving exactly as it does today.

Right now, for each script line, the code splits it into a command word and an optional argument. It then resolves a public instance method on MM_Manager. For "select", it calls objects.Exists with a name-matching predicate, and if that passes it calls objects.Find with the same predicate to assign EventSystem.current.currentSelectedGameObject. That is two linear scans and a duplicated lambda. The two calls could also drift apart if someone later edits only one of them.

I'll call objects.Find once, store the result in a local GameObject named clicked, test it against null, and assign it. I'm not adding a null-guard inside the branch, because the null check is already part of the condition. The lookup now runs for every line, not only "select" lines, which costs a scan even when the command is something else. I accept that for simpler code, though it could be moved into the branch later. If arg is null, the lookup probably finds nothing, so the branch is skipped as before. A test should confirm that selecting an existing name sets the selected object, and that an unknown name leaves the current selection unchanged.